Game code crashes on events that aren't fully set up. Totalling card counts across all event slots fails when some slots hold no event. The audience estimate for a team event fails when a bout has a red fighter but no blue one yet. Both should work.

The total card-count method loops over all 16 event slots and calls getCardCount(i) for each one. It doesn't check whether data[i] is null, so one unused slot is enough to make it fail. The audience calculation for normal and team events loops over cardMaxLen bouts. It checks only card[i, 0] before it multiplies Fighter.data popularity for both corners. A team event being set up can have bouts where card[i, 1] is still negative, and that index into Fighter.data is invalid.

I'll skip null slots in the total, so empty slots add nothing to the count. In the audience loop I'll require both corner indices to be non-negative, and a half-filled bout will add nothing to the popularity factor. Guarding at the call site seems safer to me than making getCardCount(int) or Fighter.data tolerate bad input. Tests should check that the total equals a single event's count when that event is the only one. They should also check that a team event with unfilled bouts gives an audience between 1 and the venue's seat count.